Local variable names across the job and target-management dialogs are hard to follow. Some are cryptic abbreviations like ocdd or so. Some are misleading, like DB_SelectOrgStructure holding data sets, or dbpqTest holding the source connection. Some are misspelled, like forgroundMask. They should read clearly and match what they hold, so the code is easier to maintain. Behaviour must not change.

In this job-editing dialog the first connection check builds a DbPostgreSQL called dbpqTest. It opens it and closes it again when Open returns "OK". Right after it comes a second check named dbpqDestination. The first object is in fact the source connection, and the error message already says "source", so dbpqTest hides the pairing. I'll call it dbpqSource. The ObjectJob that is built and passed to dbJobManagement.Insert is named job_plus_type, which says nothing useful. newJob fits better, and the same name is being used in the other save dialog that builds a job with a fresh Guid, so the two read alike. Here the existing SelectedObjectJob.GuidJob is kept, and that stays as it is.

This is a rename only. Every use of each variable inside the method has to change with it: the Open/Close calls and the Insert argument. I'm not touching string results, the "OK" checks, IsSaved handling or field values. I'm also not adding a shared helper for the two connection tests, because that would go beyond a rename. The same cleanup goes on in the other files (detail, dataSets, search, foregroundMask, frameIncrement). There is no behaviour to test. A build plus a quick save through the dialog should confirm that both connection checks still run and that Insert still receives the job.